In the SOQL dialog's designer code, the "New sheet" and "Enforce picklists" checkboxes carry meaningless Name values and section comments that don't match their field names. This makes the form hard to read and maintain, and confuses anyone debugging controls by name. The two checkboxes should be named and labelled consistently with their fields, with no change to their behaviour or layout.

The InitializeComponent block already assigns these controls through fields called checkBoxNewSheet and checkBoxEnforcePicklists. Their Name properties and the designer section comments, though, use the strings "geaGU6EBxa" and "kkhGwReiOs". It is unclear why they ended up with those, but they break the usual designer convention that a control's Name matches its field. That convention matters because the designer uses Name when it regenerates code, and anything that looks up controls by name, such as Controls.Find or a debugger watch, will see the odd string instead of the field name.

The fix is to set each Name to its field name and make the matching comment header the same. I'm not renaming the fields. The rest of the file refers to them, and renaming would mean touching every reference for no benefit. Anchor, AutoSize, Location, Size, TabIndex (31 and 32), Text, UseVisualStyleBackColor, and the SOQL_CreateNewSheet settings binding on Checked all stay as they are. The one thing still to check is whether any code looks up either checkbox by its old Name string. I expect none does, but it needs a search first. A quick test is to open the dialog and confirm both checkboxes render and keep their state, and that each control's Name now equals its field name.